DateTime values turned into SQL literals currently follow the machine's regional settings, so generated statements can break or be misread on some locales. Also, parsing a field whose value can't be cast to the property type aborts the whole load. Dates should use one culture-independent format, and type-mismatched fields should simply be skipped.

When the value-to-SQL conversion reaches DbType.DateTime, it returns "null" for DateTime.MinValue. Otherwise it wraps Convert.ToDateTime(Value) in quotes, which relies on the implicit ToString and the current culture. On a system with day-first dates, or different separators or AM/PM markers, the database may reject the literal or swap day and month. I format explicitly as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. This ISO-style form is widely parsed regardless of server language and keeps milliseconds. Setting the thread culture instead would affect far more than this one call. The MinValue-to-null path stays as it is. A test should run under a non-invariant culture such as de-DE and check the exact quoted string, including milliseconds.

In field parsing, one exception is already caught and treated as a field-type mismatch that silently returns. An InvalidCastException from a mismatch currently falls to the general Exception handler and becomes a FileParsingException. I add a dedicated catch that returns, placed before the general one so it takes precedence. A test should confirm that a mismatched field is skipped and that other failures still throw.